The shared social lobby always logs in as guest001. This means the club tests cannot use the lobby's real club button, which asks level 15, while the guest is level 1. They also cannot let the client learn its club at login the way the game does. Because of this, the club tests fire the notice and the self-club request by hand. The shared lobby should be able to log in as a chosen account, with that account's friends and any per-test world setup in place before login.

Today `SocialWorld.Lobby()` clears `Data`, makes pal001 and pal002 friends of guest001's account id, adds newpal, and calls `Harness.StartToLobby()`. The club tests then mutate the world after login and call `sendGetSelfClubInfo` themselves. They also post `DefClubEvt.ACTION_LIST` because the level-1 guest can't use the button. That is the cause: both the account and the timing of setup are fixed. I'll give `Lobby` an optional account, defaulting to "guest001" so existing social tests behave as now, and an optional `Action<SocialData>` setup. The friendships get keyed to that account. The setup runs on `Data` after the standard world is built but before `Harness.StartToLobbyAs(account)`. This way the client sees the clubs or invitations during its own login requests instead of a manual resend. A null setup is simply skipped.

The club tests then call `Lobby("club001", setup)` and use their own `Me` for club001. They can click the real `sub_menu/button_club`. `StartToLobbyAs` needs a look to confirm it exists in the harness. Tests should pin down that the club is known from login alone, with `hasClub` matching the setup, and that friends still show up for the chosen account.